The helper methods in the shared misc utility class are clumsy to call. Every caller has to pass arguments that nearly always have the same value: the default for integer parsing, a null message-box callback, the "no custom key" marker, and false for showing a hint immediately. Number formatting and child-component lookup also have to be written as static calls instead of reading naturally off the value or transform. UI cells, such as material rows, blueprint and equipment cells, repeat this boilerplate everywhere. I want these helpers to be callable with fewer arguments and in fluent style, without changing what they do.

Right now ToCacheFormatFull only takes a long and formats it with "{0:N0}". GetChildComponent<T> takes a Transform and a path as ordinary static parameters. ToInt needs an explicit default value. The short ShowMessageBox overload forwards to the long one with a null userData and enumMsgBoxCustomKey.MsgBoxKey_Count. ShowMessageHint takes a required bShowAtOnce flag. All of these work, but callers keep typing the same trailing values. The integer format call relies on an implicit widening conversion from int to long at the call site.

I'll turn ToCacheFormatFull(long) and GetChildComponent<T>(Transform, string) into extension methods. I'll add an int overload of ToCacheFormatFull that casts to long and delegates, so int counts format the same way without each caller widening them. Several parameters get defaults: ToInt's nDefaultVal becomes 0, the short ShowMessageBox callback becomes null, the long overload's customKey becomes MsgBoxKey_Count (the same value the short overload already passes), and bShowAtOnce becomes false. I'm keeping the existing overloads rather than merging them into one big method with defaults.

Making these extension methods only works because the containing class is static, which it probably is since it is full of static helpers. It's worth checking before relying on it. Overload resolution needs a look. After the change, ShowMessageBox(type, desc) only matches the short overload, because the long one still requires userData. A call with four arguments now goes to the long overload. The int and long versions of ToCacheFormatFull stay unambiguous, since int prefers the exact match. In the related message-box queue, Push gets a null default for userData the same way, and OpenBuyingWnd gets a null default for its shop item. UI scripts that want the extension syntax need a using directive for ZaldaDor.Framework.Misc, so I'm adding that to the material, blueprint, crafting and equipment cell files.

Tests should check the following. ToCacheFormatFull gives the same string for an int and for the same value as a long, including negatives and values with thousands separators. ToInt on an empty string with no default returns 0. ShowMessageBox with two arguments behaves the same as passing null and MsgBoxKey_Count explicitly. ShowMessageHint with one argument does not show at once. GetChildComponent still returns null for a null transform or an empty path when called as an extension.